The complete-load cache for entity images never goes stale while it is being used. Every call to ensure a complete load pushes the load time forward, even when nothing is reloaded. A full load should stay valid only for its normal lifetime from when the data was actually loaded.

Inside the lock on pool, the current code reloads only when the pool is empty or CacheIsValid() reports expiry. It then clears the pool and refills it with CacheEntry objects keyed by entity id, position and thumbnail flag. The assignment to LastLoadTime sits after that if-block, so it runs on every call. A cache that is hit often therefore keeps renewing its own timestamp and never reaches expiry. Images changed elsewhere would probably never be picked up.

The fix is to move the LastLoadTime stamp inside the reload branch, after the loop finishes. The load time then means "when data was actually loaded". I also update the comment to say this. A test should put an entry in the ItemImage cache and set LastLoadTime_ItemImage to fifty seconds ago, which is still inside a validity window of about a minute. It then calls EnsureCompleteLoad, checks that the stored time is unchanged, and clears the cache afterwards.